Saving trading partners through the DB helper is unreliable. Saving contacts when nothing has changed reports a failure. Contacts that were already saved are sent again on the next save and hit duplicates. Changing a key value such as the trader code, or a contact's or document's branch, does not reach the row it was loaded from. The product saves only work if the right commands happen to be set. Every save should succeed or fail truthfully and write each edit to the row it came from, so that the editor can rely on the result. Tests should pin all of this down.

Today UpdateTable3 hands the contact adapter ds.GetChanges() instead of the DataSet. When nothing is pending, GetChanges returns null, Update throws, and the method returns false with an error, so an empty save counts as a failure. When rows are pending, the adapter saves a copy and marks the copy's rows as saved, not the rows in ds. Those rows stay Added. The next save inserts them again and the primary key rejects them. The fix is to pass ds and the table name, the same way the other UpdateTable methods already do. The adapter then sends only changed rows and accepts them in place.

The TRADER update command matches on TRADER = @TRADER1, which is the current value, and on the original ROC_NO. Renaming a trader therefore matches no row and the update fails. Both key columns should be matched on their loaded values, so that an edit to either one still finds its row. I suspect the contact and document update commands have the same fault with BRANCH and STAFFNAME. That still needs a look, and the test will settle it. The test also stores a STATUSREMARK longer than sixteen characters. I want to be sure the full value is written and not cut short by how that parameter is declared, so that declaration needs a look too.

For products, UpdateTable4 runs ad4 with whatever commands it holds at that moment. UpdateTable6 calls the product command setup, which fills ad4, and then runs ad6. One method depends on earlier calls and the other uses an adapter that was never set up. I could wire the product commands onto ad6 as well. It is simpler to treat ad4 as the single product adapter: UpdateTable4 calls SetTraderPartnerProductSqlCommand first, and UpdateTable6 saves through ad4. Both entry points then behave the same no matter what ran before. The doc comments need updating to match.

These helper fixes matter because the editor form is changing so that it closes only when SaveContactAtHeader and the trader save both report success. The form also stops forcing every access right to 1 and takes the list's rights instead. If UpdateTable3 still returns false on an empty save, that editor would never close. If saved contacts were still sent again, a second save would fail. The UI tests cover the visible side of this, and the helper tests need to cover the data layer directly.

The first test clears TRD_CONTACT and opens it. It saves with no changes and expects success. It then adds ALI and saves, adds SITI and saves again, and expects the table to hold exactly ALI;SITI. That checks that the second save does not send ALI again. The second test seeds one trader, one contact, one document and two products. It fills TRD_DOC and TRD_PRODUCT through plain SqlDataAdapters on the helper's connection, which is why the file needs System.Data.SqlClient.

In that second test I rename the trader K1 to K2 and set the long remark, then expect both to be stored. I change the contact's branch and staff name, the document's branch, and each product's branch, one through UpdateTable4 and one through UpdateTable6. The final check lists products in PRODUCT_ID order as P1:PG;P2:JB. That confirms both methods save through working commands, and that the second call does not undo or repeat the first row's change.